In ParkArea's parking check, the horizontal velocity of the target's parent rigidbody is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the speed check reads clearly, with parking behaviour left exactly as it is.

When the center trigger has hits and parking has not yet succeeded, the code reads the velocity of the Rigidbody on `center.target.parent` into a local called `temp`. It then zeroes its y component so suspension bounce is ignored, and stores its magnitude in `targetSpeed`. That speed is compared against 0.1f together with the hit counts of the four sides and the center. The name `temp` hides that this is the car's planar velocity, and readers have to trace it back to understand the speed threshold.

I'll rename it to `velocity` at all three uses. Another option is inlining it, but that won't work because y must be cleared before taking the magnitude. Extracting a helper method is more than this needs. The variable is local, so nothing else in the file or project depends on its name. Logic, thresholds and the comment stay the same, so there is no behaviour to test beyond checking that it still compiles and parking still triggers as before.